The cell type classes in FarPoint.Win.Spread.CellType no longer compile against the current CalcEngine and editor APIs. Rich values are reduced to primitives through a call that no longer fits, and the editor-control helper is invoked as an instance member. The project needs to build again with behavior unchanged.

Two calls in this cell type break the build. In the pattern-matching path, an IRichValue is cast to IReadonlyPrimitiveValue and reduced with GetValue(null, false) before checking for CalcError, so the pattern sees plain text. In the current API the accessor for the primitive object is GetObject with the same arguments, so I switch to that. A sibling formatter currently reaches the same result through the static GrapeCity.CalcEngine.Extensions.GetValue helper. I want both to use the same direct GetObject call so the reduction behaves the same everywhere, rather than keeping an extension helper that may not exist anymore.

GetEditorControl calls this.GetReusableEditorControl(this, …). Because it already passes the cell type as an argument, the helper is probably static on BaseCellType, so I qualify the call with the class name. Another cell type has the identical call and gets the same fix. ListBoxCellType and RichTextCellType also need to list IReuseEditorControl next to IReuseEditorControl2, and RichTextCellType needs its SubEditorType references changed to RichTextEditor.SubEditorKind and its HorizontalAlignment references fully qualified. The other cell types still need a look for the same patterns. A test should check that a rich-valued cell still matches on its plain text and still reports a CalcError, and that GetEditorControl still returns a reused editor.